The two pause-menu theories in LevelControllerTests each carry their own copy of the same nine controller names, from TimerClass1 through TimerClass11. When a controller gains or loses a pause menu, both copies have to be edited by hand, and they can quietly drift apart so that one behaviour stops being checked for some controller. The set of controllers with a pause menu should be declared once, and both tests should run over exactly that set.

Today PauseStopsTimeWithOneAdAndResumesOrLeavesForTheMenu and RestartFromThePauseMenuReloadsTheLevelAtNormalSpeed each list the same nine InlineData attributes: TimerClass1, 2, 3, 5, 6, 7, 8, 9 and 11. The gaps at 4 and 10 suggest these are deliberately the controllers that have a pause menu. That fact is only implied by repeating the list, so a future edit to one list and not the other would go unnoticed.

The file already uses a shared constant for a repeated fragment (InScene4), so I'll follow that idea. I'll add a public static readonly TheoryData<string> on the class, named for what the list means, and point both theories at it with MemberData(nameof(...)). I prefer TheoryData over a plain array because it keeps the parameter type checked, and xUnit's MemberData needs the member to be public and static, which this is. I'm not adding a custom DataAttribute, because that would be more machinery than one shared list needs.

Each theory must still expand to the same nine cases in the same order with the same test bodies, so coverage stays as it is now. I'll check that the runner discovers the member-data cases individually.